The microwave path types are moving out of their own MicrowavePath namespace into the shared measurements namespace. The enum named MicrowavePath now collides with that name and makes references ambiguous. The preselector gain lookup in the GPSA dependencies must keep building and return the same gains.

When microwavePathControl is enabled, this code casts its Value to the MicrowavePath enum and switches on it. Preselect_10dB_Gain gives a gain of 10, Preselect_2dB_Gain gives 2 and Preselect_12dB_Gain gives 12. Any other value leaves gain as it was. Other code is dropping the MicrowavePath namespace qualifier: SpotFrequency now calls MicrowavePathStateUtility and MicrowavePathControlDepInfo directly. With that flattening, the enum name MicrowavePath probably clashes with the old namespace name. So the enum is being renamed to MicrowavePathEnum, and here I only change the cast and the three case labels.

I could have kept the old name and added a using alias, or fully qualified the type at each use. Either would leave the ambiguity in place for every other caller, so I prefer a single distinct type name. The enum members and their order should stay the same, because Value is cast straight to the enum. Every other reference to the old enum across the project still needs a look. A test should pin the three gain values, check that an unlisted path leaves gain unchanged, and check that a disabled control is skipped.